Our custom message box dialog closes when its OK button is pressed only if it was opened modally. When it is shown modelessly, pressing OK does nothing and the box stays on screen. OK should dismiss the box in both cases.

The form builds its controls in code: an icon, a bold sub-caption label, a message label, and an OK button whose DialogResult is DialogResult.OK. The button is also set as AcceptButton. A button's DialogResult only closes a form when that form runs through ShowDialog. Opened with Show, setting the result does nothing, so the modeless box never goes away and Enter does nothing either. The other files changing probably start calling Show somewhere, which is why this now matters.

I'll attach a Click handler that calls Close, and I'll keep DialogResult so modal callers still get OK back. Closing a modal form explicitly is harmless, because the result is already set before Close runs. A test should show the box both ways and check that clicking OK, or pressing Enter, closes it. The modal path should still return DialogResult.OK.